A few spots in the setup code are harder to read than they need to be: a temporary variable that is used once, a doubly negated conditional, and a result flag that never changes. I want these simplified so the code is easier to maintain, with no change to what the installer does.

Three spots need cleanup. After a serial passes CHECK_SERIAL_KEY, the install handler copies _BASE.LOG_PATH into a local called oPath only to pass it straight to SAVE_GENERAL_LOG. In the logging routine, the ternary `!(oDetail != "")` is a double negative that means `oDetail == ""`, so an empty detail becomes "-". RUN_ADMIN declares `result = true` and returns it at the end. In the parts I am editing, `result` is never reassigned, but I still need to check the rest of RUN_ADMIN's body before I replace it with `return true`.

I am not changing behavior, so I avoid anything larger, such as reworking the OS check or the empty catch. The edge cases stay as they are. A null oDetail was never equal to "" before and still is not, so it passes through unchanged. The log path is read at the same moment it was before. Tests should pin down that an empty detail is written as "-", that a non-empty detail is written as given, and that RUN_ADMIN still returns true.